Several comments in NetworkManager's message-type registration name commands that do not match the `MSG_COMMAND` keys registered right below them. Examples are CS_SHOP_BUY_STONE, SC_INVEN_UPDATE, CS_INVENTORY, SC_DAILY_EVENT, SC_BOSS_MILEAGE and SC_ITEM_GACHA_INFO. These notes exist to help people find the class behind a command whose name differs from it. When the command name in a note does not match the code, a search for it finds nothing, and the note misleads. Each comment should name the command key it actually describes, with no change in behaviour.

The constructor-time setup in NetworkManager fills `m_MsgTypeDic`, mapping each `MSG_COMMAND` value to the message class used for it. A few entries carry explanatory comments because the class name does not follow from the command name. For example, `SC_ITEM_UPDATE` goes to `SC_Item_Update`, `SC_PREPARE_DAILY_EVENT` to `SC_PrepareDailyEvent`, `SC_UPDATE_BOSSMILEAGE` to `SC_UpdateBossMileage`, and `SC_SKILLUSE_ITEMGACHA` to `SC_SkillUse_ItemGacha`. The mappings are correct. The comments above them are not. They refer to CS_SHOP_BUY_STONE, SC_INVEN_UPDATE, CS_INVENTORY, SC_DAILY_EVENT, SC_BOSS_MILEAGE and SC_ITEM_GACHA_INFO, and none of these is the key actually passed to `Add` on the lines they annotate.

The comments are meant to help someone who searches by command name, so this drift defeats them. If someone greps for the name in the comment, they land on a key that does not exist, or possibly on an unrelated one. If they grep for the real key, they find a comment that seems to describe something else. The note about the system-channel message is the worst case. It warns that SC_SYSTEM_CHANNEL_MESSAGE and SC_CHANNEL_SYSTEM_MSG must stay separate, but the keys really in play are `S2S_SYSTEM_CHANNEL_MESSAGE`, which maps to `SC_System_Channel_Message`, and `SC_SYSTEM_MESSAGE`, registered a few lines earlier with `SC_System_Message`. The warning is right in substance, but it names the wrong pair.

One alternative is to rename the enum members or the classes so the names line up and the comments become unnecessary. One of the comments notes that renaming either side means touching its line. That would change wire-level identifiers and every handler that switches on them, which is far beyond what is needed here. The lighter and correct fix is to leave every `Add` call as it is and correct each comment to quote the exact `MSG_COMMAND` member on the following line. The explanation of how the class name differs stays in place. The same kind of drift shows up in comments elsewhere in the project, such as enum values quoted under stale names for formations, mail seal states, help-card types and content types. I plan to correct those in the same sweep so the whole project is consistent.

Some wording needs care. The `SC_ITEM_UPDATE` note still says it does not map "to an Inven-named class", and it still speaks of the inventory commands below. I am keeping that text because it describes the class naming, not the key. For `CS_ITEM_LIST`, the note says that searching by command name alone will not find the class. That is a little weaker now that the key and class share words, but it still points the reader at this table. For the buy-stone note, the key to name is `CS_BUY_STONE`, registered two lines above `CS_BUY_STONE_FOR_LEBI`, so the "separate command" statement compares the two real keys.

Nothing executable changes. Every `m_MsgTypeDic.Add` call keeps the same key and the same `typeof` target. Duplicate-key behaviour and lookup at dispatch time are therefore untouched. The only risk is picking the wrong name, so I will check each corrected name against the `Add` call directly beneath it.

No runtime test can observe a comment. The useful check is a simple search: every `MSG_COMMAND` identifier quoted in these comments should resolve to a real enum member, and ideally to the one on the following line. The build should also come out identical. If the project has a lint or review step for stale identifiers in comments, these names should now pass it.